In the end-of-match ceremony, the "LAST PLACE" title with the prisoner's name shows only during the dramatic last-place reveal. It disappears as soon as the podium moves on, while the cage is still dropping and locking. The title should stay on screen through those later beats.

Right now `Podium` shows the last-place title only when `view.Podium == PodiumBeat.WorstDramatic` and there is a prisoner. During that beat the reveal fades in over the first third of `BeatProgress`, because the value is clamped at 1 after multiplying by 3. When the beat moves on to the cage falling and locking, the check fails and the title vanishes, which looks wrong. I'll change the check to `>= PodiumBeat.WorstDramatic`. That probably depends on the cage beats being declared after WorstDramatic in the enum, which I need to check. I'll keep the fade-in only for WorstDramatic itself and show the title at full reveal in every later beat, so it doesn't fade in again.

The null-prisoner guard stays as it is, so with no prisoner nothing appears. I also need to check that no beat declared after WorstDramatic should show a different title, since the early return would hide it. The ceremony scenario test should confirm that "last place title: \"LAST PLACE\"" is still reported after the cage comes down.